In the advanced options dialog, pressing OK with an empty, non-numeric or out-of-range server timeout, keep-alive or max throughput throws, and the dialog stays open. By then the interface version setting has already been overwritten, so the user is left with a half-applied change. OK with a bad number should keep the dialog open and leave every saved value exactly as it was.

Right now btnOK_Click maps ctlInterfaceVersion.SelectedIndex to numAdvSystemVersion first. Only after that does it call int.Parse on ctlServerTimeout, ctlServerKeepAlive and ctlMaxThroughput. If any of those texts is empty, not a number or out of int range, the parse throws after numAdvSystemVersion has been written. The timeout, keep-alive and throughput fields after the failing one, and strAdvSystemType, are never reached. The dialog stays open, but the saved state is partly changed.

I'll parse all three texts with int.TryParse into locals at the very top, and return at once if any of them fails. The check then runs before any field is written, and the assignments further down copy the locals. I could have wrapped the body in try/catch, but that would still leave the version overwritten unless I also moved it. Validating first is simpler and makes the order explicit. Returning early keeps the dialog open, just as the exception did; I probably should confirm nothing else, such as a DialogResult set on the button, closes it anyway.

The SelectedIndex of -1 handling further down stays as it is. A test should enter a bad value in each of the three boxes in turn, press OK, and check that all the saved values, numAdvSystemVersion included, are unchanged.